When a race is started from the menu in the headless player, nothing confirms that the scene comes out right. The skis should leave visible tracks, a shadow blob should sit on the ground under the skier, and the ski sound's volume should follow how far the skier has moved. Today a regression in any of these would go unnoticed, because nothing drives the real menu-to-race flow and then inspects the decals and sounds. I want these three effects to work when the race is reached through the normal boot and menu, and I want that covered by a test.

The existing scene tests in this suite, such as the FPS display check, drive the player through Player.Program.Run with a parsed input script and then inspect objects. Nothing covers the race reached from the menu. The boot makes a country check against a server, so a real run needs something to answer it. I can host a GameServerHost around a GhostServer on port 0 and point the GAME_SERVER environment variable at it. I'll also locate the Assets folder by walking up from the base directory to Game.sln, set Application.dataPath, the platform and a throwaway persistentDataPath, and delete any stale userconfig so earlier runs don't leak state.

The input should come from a scripted example, Player/examples/scene-race.txt, which probably still needs writing so that it navigates the menu into a race. I'll run it for 260 frames starting from "RootNode". After that I'll find the DecalMesh objects by name. "SkierTracks (DecalMesh)" should have some vertices, since the stripes are in view of the race camera. "ShadowBlobs (DecalMesh)" should have exactly 4 vertices, which is a single quad under the one skier. If the decals don't fill in yet, the decal or camera code in other files needs fixing, and I'll have to look at that. For sound, I'll take the minimum Volume over the ScriptSoundGroup objects named "Ski" and require it to lie between 0.01 and 0.99 inclusive. That way the volume reflects the distance run over 30 m: it is neither silent nor stuck at full.

The test must clean up in a finally block. It clears GAME_SERVER and deletes the userconfig the run may have written, so that later tests that read the config, like J44, are not affected.